The map-definition dialog rejects every polar map whose phi range goes below zero, even though phi is meant to be valid anywhere within ±15π. Real ranges such as −π to π cannot be saved. The dialog should accept a phi range inside that window, reject one outside it, and say so in the message. Deleting the selected map should not trigger a spurious "not found" message. The calculator dialog opened from here should be disposed once it closes.

Right now the validation for polar notation reports an error when im.min or im.max is below 0. The comment beside it even admits that MV_PHI_MIN and MV_PHI_MAX (±15π) are not applied. So negative angles are refused, while an upper bound far beyond 15π passes. I'll replace the check with im.min < MV_PHI_MIN or im.max > MV_PHI_MAX. I'll also change the German message so it names the range [-15 pi , 15 pi] instead of "< 0". The sibling validator that carries the same rule gets the same change, so the two do not drift apart. I am deliberately testing min against the lower bound and max against the upper. I am relying on the separate min/max ordering check, probably elsewhere, to catch inverted ranges.

In ComboBoxMapNameSelectedIndexChanged, SelectedItem becomes null right after a deletion. The existing fallback to string.Empty then looks up a name that matches nothing. I'll return early when the selection is null, as the function and dataset dialogs do. The ternary after it becomes redundant but harmless.

The calculator form is created and shown modally but never disposed. Wrapping it in a using block releases it after ShowDialog returns. The one-entry mvML list is still cleared afterward.

Tests should pin down these cases:
- phi min of −π is accepted.
- min below −15π and max above 15π are each rejected with the new text.
- Exactly ±15π is accepted.
- Deleting the selected map shows no message.